The multi-select tree view control has several places where local variables carry names that say nothing, which makes the selection logic harder to follow than it needs to be. In the mouse-down handling the node under the cursor is just `n`. In the deselect path a temporary `n` is used only to hand a value on to `selectedNode`. In `isUpperInTreeView` the two ancestor chains are called `list1` and `list2`. I'd like these cleaned up so the code reads clearly, with no change at all to how selection, frame selection or node ordering behaves.

The mouse-down handler calls `GetNodeAtWithoutLine(e.Location)` and stores the result in `n`. It checks that for null twice: once on a left press, where null starts a frame selection through `MouseMoveMode.MultiSelection`, and again when deciding whether to clear the selection or, with Control held, remove the node from `selectedNodes`. The handler is long, so a one-letter name forces the reader to scroll back to see what `n` holds. I'm renaming it `node`, which matches the parameter names used elsewhere in the class. I first need to check that no other `node` is declared in the same method scope. C# would reject the shadowing, so the compiler will catch a clash, but I'd rather know beforehand.

In the deselect branch, after `selectedNodes.Remove(selectedNode)` succeeds and the list isn't empty, a temporary `n` receives the last element and is then assigned to `selectedNode`. The temporary adds nothing, so I'll assign `selectedNodes[selectedNodes.Count - 1]` straight to `selectedNode`. The value and the guard on `Count > 0` stay exactly as they are, so the empty-list case still falls through to setting `selectedNode` to null.

`isUpperInTreeView` builds each node's path from the root by inserting parents at index 0. It then walks both paths up to the shorter length, comparing `Index` at each depth. At the first difference it sets `firstNode` to the node1-side entry and returns true or false. Calling the lists `list1` and `list2` hides the fact that they are root-to-node paths, so `node1Path` and `node2Path` say what they are. I considered pulling the path-building into a helper, since both loops are the same. I'm holding back because this task is about naming only, and any structural change would widen what needs review.

Nothing outside these methods should need to change, because only locals are renamed. The method signatures, `firstNode`, `selectedNodes` and the `SelectedNodesChanged` event are untouched. Existing behaviour tests are what matter. A left press on empty space should still enter multi-selection mode. A Control-click on a selected node should still deselect it and set `cancelSelect`. Removing the current selection should leave `selectedNode` as the last remaining entry, or null when none remain. `isUpperInTreeView` should give the same result and the same `firstNode` for siblings, for cousins at different depths, and for an ancestor/descendant pair. That last case probably reaches the end of the loop without finding a difference, so it's worth pinning down exactly what it returns today.